The ringer row in the performance search cannot be built with its search argument and texts, and the native argument behind it is never freed, so each row leaks one. The row should be created from an argument plus its description, ringer and bell text. It should own that argument and release it exactly once when the row goes away. Adding the row to a search should give the search its own copy. Under Mono the row's description label also shows no text, and that needs fixing.

Today the row holds a raw `TSearchFieldRingerArgument` pointer, and its comment says the row never frees it. Nothing in the lines I have builds the row or sets that pointer. `AddSearchControl` already relies on a few helpers. It allocates a block, which may come back null, and runs the constructor only on a non-null block. It frees the block if construction throws, then passes the result to the search. I'll supply those helpers as thin wrappers. `DebugCheckedNew` and `DebugCheckedDelete` go to `Module1.@new` and `Module1.delete`. The copy helper goes to `TSearchFieldRingerArgument.Copy`, and `TDucoUIUtils_SearchFunction29` hands the copy to `search->Data.AddArgument`. Their names are unclear, but `AddSearchControl` calls them by those names, so I keep them.

Ownership is split on purpose. The search owns the copy it receives, and the row owns the original, so neither frees the other's. The new constructor takes the pointer and the three strings. It also pins the description label's minimum and maximum size to the name box's height, because Mono draws nothing in a label shorter than a line. `gnf` destructs and deletes the argument, then nulls the pointer, so a second call does nothing and a double dispose is harmless. I still need to check that `Dispose` calls `gnf`, since the comment now promises this. Tests should pin down three things. The texts land in the right controls. Adding a row puts an independent copy into the search, so its arguments still match after the row is disposed. Disposing twice does not free twice.